The config file reader carries leftovers that do nothing. It declares a level-name list that is never used. Its path helper also builds a path under the game's data folder and then throws it away for the persistent data path. Please remove this dead code so the actual config location is clear to anyone reading it.

Right now the reading method creates a `levelNames` list that nothing reads or fills. `GetConfigFilePath` first builds `pathToIni` from `Application.dataPath` plus "/SaveGames/Missions/" and assigns `fileWithPath` from it. On the very next line it overwrites that value with `Application.persistentDataPath` plus "/" plus `configFileName`. The dataPath route is never used. It only suggests the file might live next to the game data. That location is usually not writable on built platforms, so the persistent path is the right one to keep.

I could make dataPath a fallback instead. But the method already calls `CreateFileIfNotExists` on the persistent path, so behaviour stays the same if I just delete the dead assignments and the unused list. A quick check is worthwhile: the returned path should still be persistentDataPath/configFileName, and the file should still be created when it is missing. I should probably also look for other code that expects the config under SaveGames/Missions.